In the "The Biggest" game, the Quick/Slow/VerySlow badge for a correct answer is judged on the wrong moment. The elapsed time is read only after the 0.33 s feedback wait, so a child who taps just under the Quick limit can be rated Slow. The rating should reflect how long the player took to tap, measured from the test start against answerDegreesTime, and not include the feedback animation. The same fix is being made across the other mini-games so that speed ratings are fair and consistent everywhere.

In TheBiggest_Dock, OnMouseDown is a coroutine. On a tap it enables playingBlocker and checks whether myNum equals theBiggest.max. If it does, and theBiggest.UpdateMax() returns 0, it starts the score update, shows the Correct animator, and yields WaitForSeconds(0.33f). Only after that wait does it compare Time.time - theBiggest.test_StartTime against answerDegreesTime[0] and then [1] to pick the Quick, Slow or VerySlow sprite. So the measured time is always at least 0.33 s later than the actual tap. That is enough to move an answer made near a threshold into the slower bracket. I also need to check whether any frames pass between the tap and this point because of the other work before the yield.

The fix is to capture the moment of the tap. I record Time.time into a local float as the very first statement of OnMouseDown, before playingBlocker is touched, and use that value in both comparisons. A coroutine local survives the yield, so the value stays the same after the wait. I prefer this to subtracting a constant 0.33 from Time.time after the wait. A fixed offset would break as soon as the wait length changed or another delay was added, and frame timing would still add drift. I also considered moving the comparison itself before the yield. That would change when correctDegree is chosen relative to the Correct animation, and it would split the flow away from the pattern used in the sibling scripts, which are all getting the same local-variable treatment (Fading1_Choice, MakeMe_Choice, Order_Choice, Ascending_Dock, MathArithProg_Dock and the mosaic piece).

Edge cases: the comparisons stay as they are. The Quick branch is taken when the elapsed time is not greater than answerDegreesTime[0], so an answer exactly on the limit still counts as Quick. Only the time source changes. The wrong-answer path and the branch where UpdateMax() is nonzero never reach this rating code. Recording the time unconditionally costs nothing there. Scripts in other files that compute ratings inline from Time.time after a delay probably need the same treatment. Their comments describing the measurement as "after the feedback" should be updated so they do not mislead.

A test should set test_StartTime to a known value and answerDegreesTime to known limits. It should then simulate a correct final tap slightly below answerDegreesTime[0] and check that Quick is enabled rather than Slow, even though Time.time has moved past the limit by the end of the 0.33 s wait. A second case, slightly below [1], should yield Slow. A tap beyond [1] should yield VerySlow.